The health bar width calculation in CalculateHealth is hard to follow: the per-point scale is held in a variable called paintHealth, which is not a health value, and the base health gets copied into an extra local for no reason. The code and its comment should say plainly what each value is, with the bar behaving exactly as before.

CalculateHealth copies HeroHealth.currentBaseHealthOfPlayer into a float local, totalHealth, and divides 141 by it into paintHealth. It then multiplies HeroHealth.currentHealthOfPlayer by that to get HTbarwidh. The name paintHealth hides that it is a pixels-per-health-point scale. So I am inlining the base into the division and naming the result barScale. I am also rewording the summary so it talks about "the base" rather than a total, while keeping the worked example of 200 and 150 giving 105.75.

One thing needs care. totalHealth's float declaration is what made 141/totalHealth a float division. Once I divide by the field directly, that only holds if currentBaseHealthOfPlayer is itself a float. I still need to check its type in HeroHealth. If it is an int, I would have to keep an explicit float. The comment's zero-base note, an infinite scale, holds only for float division. A test should pin down 105.75 for base 200 and current 150.